The tracker-building code for line axes still compares against old TrackerType member names, `crosshair` and `tooltip`. The TrackerType enum now uses names such as `CrossX` and `CrossY`, so this code needs to match the current enum names to compile and to build the right tracker.

When the plot's X axis view is an ILineAxisView, this method branches on `oTracker.type`. It sends `TrackerType.crosshair` to `_buildCrossHairTracker` and `TrackerType.tooltip` to `_buildToolTipTracker`. The options enums appear to have been renamed across the project. Elsewhere, TrackerType comparisons now use `CrossX`, `CrossY`, `Line` and `Area`. Other renames include AxisType to `X`, AxisMode to `Radial` and LegendType to `Color`. The lowercase names here probably no longer resolve. I map `CrossY` to the crosshair builder and `CrossX` to the tooltip builder, which matches the ordering used in the sibling tracker location code.

This is a rename only. I keep the branch structure and the two builder calls as they are, and I add no new cases. Any other tracker type still falls through to whatever follows, which needs a look. A test should pin down that a CrossY tracker on a line X axis produces the crosshair tracker and that CrossX produces the tooltip tracker.